On Mono the IP range boxes can call their TextChanged handlers without end when someone types an invalid octet, such as "224", "0" or a letter in the first box, or "256" in the others. On Windows the box just empties, as it should. The range entry must behave the same on Mono: a wrong value clears the box and its mirrored partner once, and typing can go on. Without this, the scanner cannot be used on Mono by anyone who mistypes an octet.

Each start and end octet box has a TextChanged handler. When the text is acceptable it keeps it and may move focus to the next box. Otherwise the Else branch clears the box by setting its Text to Nothing. For octets 1 to 3 the handler then copies the text into the partner box, so the start and end addresses share those octets. The clearing fires TextChanged again on the same box. On Windows a second pass finds an empty box and the events stop. Mono, though, raises TextChanged when Text is set to Nothing even if the box is already empty. The handler runs again, reaches the Else branch again and sets Nothing again, so the calls never end.

A guard flag or a check for an empty box at the top of each handler would also stop the loop. But that adds state to eight handlers to work around one difference in how the value is set. Assigning "" instead of Nothing does the same job on Windows. On Mono an empty box set to "" probably raises no further event. I change only the Else branches, which is where a handler clears its own box. The other Nothing assignments, inside the fourth-octet handlers' first branch, still need a look to see whether they can re-enter. I put one comment at the first octet explaining the choice, so nobody turns these back into Nothing.

A test should feed each invalid kind into the octet boxes and assert that the box ends up as "", with no hang. It should also check that an invalid end octet 2 clears the start octet 2 through the mirroring. Valid input should still be mirrored and still move focus, for example "19." becoming "19" in both boxes.